The helper that posts a scene button's notification without running a frame afterwards is copied into several test classes. Each copy builds the same hashtable. Any test should be able to post that way from the shared base, so the copies can't drift apart.

Right now the base class's Press builds a hashtable with clMenuTouchComponent.HASHTABLE_STR and HASHTABLE_STR2, posts it through clNotificationCenter from clGameRefs.pLoader, and then runs Seconds(0.5f). The billing tests need to post and then settle pending purchases before any frame runs, so MenuTests has its own Post without the wait, and ProfileShopTests has a private copy of it too. I'll split Press into a protected static Post that only posts, and have Press call Post and then Seconds(0.5f). Keeping Press's meaning unchanged means existing callers don't move.

Then I drop MenuTests.Post and ProfileShopTests' private Post. BillingTests calls the inherited Post directly. I also need to check other callers of MenuTests.Post. Tests should show that Press still waits half a second, and that a billing flow (Post, pay pending, then Seconds) still credits the coins.